The settings tests cannot tell whether ElnotraSettings parses configured values or falls back to defaults. The shipped-settings test checks values that probably match the built-in defaults, so it would pass even if parsing broke. The fallback test only sets a non-default value for IsStandardComputing, near the end. I want the shipped-settings test to check only key order. I want the typed-members test to first prove that non-default values are read for all four settings, then check the fallbacks. The wider suite is being trimmed of overlapping assertions at the same time.

ShippedSettingsInFileOrder checks the key order. It also asserts that the shipped values come back through the typed members: "utf-8", true, Jpeg and 160×120. But the fallback test shows that a missing or unparsable IsStandardComputing gives true, which is the shipped value too. The encoding, image format and thumbnail size are probably shipped at their defaults as well. So these assertions cannot tell parsing apart from fallback. A member that ignored the config entirely would still pass. They also tie the test to the contents of the config file. TypedMembersFallBackToDefaults only exercises parsing once, by setting IsStandardComputing to "false" at the very end.

My plan is to keep the first test as a pure key-order check. I will move all parsing coverage into the second test and rename it TypedMembersParseValuesElseFallBackToDefaults. Inside its existing try block, before any key is removed, I set every setting to a value that differs from what is shipped: "false", "gb2312", "Png" and "200, 150". Then I assert that IsStandardComputing is false, AppEncoding.WebName is "gb2312", DefaultImageFormat.Format is ImageFormat.Png, and DefaultThumbnailMaxSize is 200×150. The trailing "false" check becomes redundant and goes away. The removals, the bad encoding name and the "not a bool" re-add then run over values I changed myself. The existing finally block restores the settings, so other tests are unaffected.

One edge case is that "gb2312" must resolve on the test runtime. Under .NET Core that needs the code-pages provider registered, so I should check how AppEncoding resolves names. The size string includes a space after the comma, so the parser has to tolerate it. Elsewhere I am dropping assertions that are covered by other tests, such as the shipped 160×120 MaxThumbSize in the thumbnail test.